The runner test level's ground is almost empty: flat sections, one pit and the vehicle item. Nothing in a real run exercises enemies, power-ups or ground coins, so the tests have to create enemies by hand next to the runner. The generator's difficulty-based picking and its power-up spacing rule are never driven by level data, and the run tutorial is never marked done. I want the built run to contain a real power-up, an enemy, a coin row and a tutorial-done marker, each at a known distance. Then tests can check these systems the way a player meets them.

Today the ground set "Ground00" is one auto part of flat sections, the named pit, another auto part of flat sections, the named vehicle section, then flat sections until the target. Every auto part uses the fixed difficulty window 0 to 1, and the only random-pickable template is "SectionFlat00". The generator's difficulty-window filtering therefore never chooses between anything. Its handling of power-up and coin groups is never reached, and a minion only exists when a test builds one with its own collider at an offset from the runner. That is the gap: the level data has no content beyond the floor, so the gameplay around it goes untested along the real path.

I'll make the difficulty window a parameter of Part, defaulting to 0 so existing callers keep [0, 1]. A power-up section gets difficultyLow and difficultyHigh of 2 and frequency 1, so an auto part asked for difficulty 2 (window [2, 3]) picks it and the flat parts don't. I could name the power-up section in obstacleNames like the pit, but then the difficulty path would stay untested. I'd rather exercise it. The ground then runs, 40 m each from x = 20: two flat sections, a power-up section, the pit, an enemy section, a second power-up section, a coin section, the vehicle section, then flat sections. The second power-up places its sword at 240, which should fall within minPowerUpSpace of the one at 120, so the generator ought to drop it. The tests probably rely on a 150 m spacing, and the actual value in the generator still needs a look.

The flat, power-up, enemy and coin sections all need a floor and an empty tutorial text. The empty text matters because whatever follows the pit must clear its HUD text, and the section after the pit is now the enemy section rather than a flat one. I'll fold this into a GroundSection helper that takes the frequency and returns the DataSection so callers can set alwaysUsed and difficulty. The sword pickup is a template under the templates object, tagged GenPowerUp with a 10 s duration, and a SpawnPrefab in the section places it. The minion gets a Rigidbody2D moving at -2 m/s, which each copy should keep. The coins are one GenCoin-tagged group of five at the runner's height.

One edge case is frequency 0. The enemy and coin sections must never be picked randomly, only named. That holds only while a template with nonzero frequency comes first among the templates. The flat section stays first, and I'll note the ordering requirement in the Section summary. The pit also gets a SetPrefsTrigger past the gap that sets "TutorialRunDone" to 1. After that a revive's shield should last 5 s, and the level then covers that trigger instead of a standalone unit test.

Other parts of the project need to follow. The vehicle test's coin total rises from 15 to 20 because of the five ground coins. The HUD and the share screen could show CurrentCoins. The Enemy's trigger handler should probably ignore hits while its object is inactive, because a template or a removed copy shouldn't kill the runner.

The tests should pin down several things. Picking up the first sword shows SWORD on the HUD, and only one PowerUpCollect fires before the runner passes about 262. After jumping the pit at 160, a slash near the walking minion kills it. Running into the minion instead kills the runner somewhere around 185 to 195. A jump onto the minion stomps it. The vehicle run ends with 20 coins.